The Auto Dialout screen crashes when Android recreates the activity, for example after the process is killed in the background and the user returns. The screen depends on a schedule object handed over once at launch, and that object is gone after recreation. The screen should close quietly instead of crashing.

In OnCreate the activity sets up its CustomActionBar, then casts SharedObjects.EditScheduleBl to BlScheduleEditConference and clears the shared slot so the handoff is used only once. The comment already warns that the object must be in SharedObjects before the activity starts, or the next step fails. After a recreation, the static slot is probably empty: it was cleared on the first start, or the process was restarted. So editScheduleBl is null and the code that follows fails.

I could rebuild the object from saved state, but nothing here makes it serializable, and the data belongs to the caller. Closing the screen is the honest fallback. If the field is null, I call Finish and return before the rest of the setup runs, though the CustomActionBar is already created by then. I also update the comment. A test should start the activity with the slot empty and check that it finishes without throwing. It should also check that a normal handoff still works and leaves the slot cleared.